The strikes caption code in the chains control is hard to follow. GetStrikesString reads the above and below proximity settings into variables named so and so2, so it is unclear which side of the range each one is. The Initialize call also carries a cast that adds nothing. I want this tidied for readability, with every caption the strikes menu shows today left exactly as it is.

GetStrikesString reads ProximityOnStrikesAbove into so and ProximityOnStrikesBelow into so2, then branches on them. When both are 500 it returns the NumStrikes 500 description. When only below is 500 it returns that description, a dash, then the above value. When only above is 500 it returns the below value, a dash, then the description. When the two are equal it returns their sum, and otherwise it returns "below-above". The logic is fine, but with so and so2 you have to keep checking which one sits on which side of the dash. I'll rename them above and below and change nothing else, so the 500 checks, the sum for equal values and the below-first order all stay the same. A unit test should cover each of the five branches with distinct above and below values, so a side swap would show up.

In the Initialize call, _Model is passed as IUnderlyingProbabilityProvider using "as". Dropping the cast relies on the model's type implementing that interface. Then the conversion is implicit and nothing changes. If the type does not implement it, the build fails rather than quietly passing null, so that still needs a look before the cast goes. Other controls are getting the same kind of cleanup, with inlined temporaries and redundant casts removed, but nothing in this file depends on those changes.